Today, starting a level from level select only shows the loading screen: no level scene is loaded, and the race never begins. When a race finishes, the game jumps to the level finished screen without saving the result or unlocking anything. Revive, cancel revive, restart, next level and back on the start screen also do little or nothing. The menu flow should run a full race loop. Starting a level loads and plays it. Finishing records the result and shows it, and completing a world for the first time unlocks the next one. Restart, next level, revive and quitting from the start screen should all work.

Right now `startLevel` in `ScreensInitPart` calls `levelStarted` on the selected world and changes to the loading screen. That is all it does. Its own comment says loading the level and setting up the play screen belong there, but nothing loads a scene. `initScreens` wires `screens.play.finished` directly to `sc.changeScreen(screens.levelFinished)`. The `LevelCompletedData` is dropped, so the world model never learns that a level was completed. `onScreenEvent` handles `ScreenEventCancelRevive` with a plain `sc.back()`, and it does not react to revive, restart, next level or the start screen's back event.

Loading a level means loading its scene, which replaces the current scene. The screens live in that scene, so the menu would be destroyed along with it. I'll call `Object.DontDestroyOnLoad(screens.gameObject)` in `init` so the screens survive level loads. In `startLevel` I'll capture the world before loading, so a change of selection during the load can't change which world the level belongs to. I'll also keep the level in a protected `currentLevel` field, because restart and next level need it later. I register a `SceneManager.sceneLoaded` handler that unsubscribes itself on its first call, so repeated starts don't pile up handlers. Then I load `world.getSceneName(level).name`. I prefer a one-shot event handler to polling or a coroutine because this class isn't a MonoBehaviour.

Setting up the play screen on a loaded level depends on the variant of the game. The rest of the flow is shared. So I'll make the class abstract and add an abstract `initPlay(world, level)`, called before switching to the play screen. A virtual no-op would compile silently and leave a race that never starts. Every subclass, and anything that creates `ScreensInitPart` directly, now has to implement or be reworked. That needs a look across the project.

For finishing, a new `levelFinished` handler reads `levelsCompleted` before and after `world.levelCompleted(currentLevel, data)`. The next world, with `worldNr + 1`, is unlocked permanently only when four things hold: it exists, it isn't unlocked yet, the count was below `binding.numberOfLevels` before, and it is at or above that count after. That way replaying a finished world doesn't try to unlock again. Then I show the level finished screen and refresh it with the level, data, advanced result and the unlocked world number. There is no coins model yet, and the callback is empty for now, since restart and next arrive as screen events.

In `onScreenEvent`, revive goes back and calls `screens.play.continueGame()`. Cancel revive goes back and calls `screens.play.levelEnded(false)`, so the lost race still ends properly instead of hanging. Restart calls `startLevel(currentLevel)`. Next level builds `currentLevel.value + 1` and starts it only if it is still below `numberOfLevels`. Otherwise it returns to world select with `backTo`. That bound assumes level ids are zero-based, which I should confirm against `LevelId`. `StartScreenBack` quits the application.

Tests should cover several things. Starting a level shows loading, then play after the scene loads, and `initPlay` runs exactly once per start even across several starts. Finishing records completion and shows the result. Finishing the last level of a world unlocks the next world only the first time. Restart replays the same level. Next level past the end goes back to world select. Revive continues the race, and cancel revive ends it as lost.